The vdFigures classes, vdGroundSurface among them, do not build against the current core libraries. Draw compares against a DrawStatus member that no longer matches the enum, and one collection loop does not compile. Each figure should also expose its class name as a public constant, so callers can refer to the type by a stable string.

In vdGroundSurface.Draw, the result of base.Draw is compared with DrawStatus.OK. The sibling figures use several different spellings for the same check: OK, dsSuccess and sucess. The member the render layer actually uses is Successed, so I'm aligning every Draw override on it, this one included. The triangle-to-polyface conversion uses foreach (var t in Triangles). That probably fails because the Triangles collection's enumerator isn't strongly typed, which leaves t as object and breaks t.P1. Declaring the loop variable as gTriangle gives an explicit cast and fixes it, and I don't have to touch the collection type.

Across the figures I'm adding a public const string classname holding the type name, here "vdGroundSurface". The other figure files need matching fixes: renamed named arguments, dropping stale usings, optional parameters on GetSamplePoints. A build of the whole vdFigures namespace is the real check. A test should show that a ground surface with triangles still produces a polyface with four indices per face followed by -1, and that it draws when the status is Successed.